The login form is named FrmLs, and its Load handler is FrmLs_Load, but its closing and shown handlers still use the old FrmEbestCore prefix. The mismatch makes the handlers hard to find and confusing to maintain. All of the form's event handlers should follow the form's current name, with no change in behavior.

The form sets this.Name to "FrmLs" and wires Load to FrmLs_Load. FormClosing and Shown, however, are wired to FrmEbestCore_FormClosing and FrmEbestCore_Shown. The closing handler guards against re-entry with _종료처리중 and ends in Application.Exit(). The shown handler puts focus on txt_id when the ID is empty and on txt_Pw otherwise. The stale names probably date from an earlier form name, and they are the only handlers not matching FrmLs. I rename both methods to FrmLs_FormClosing and FrmLs_Shown and update the two event subscriptions in the initialization code to match. The method bodies stay exactly as they are.

Keeping the methods private and wiring them only through these two subscriptions keeps the rename local. I still need to search the project for any other reference to the FrmEbestCore_ names, such as a designer file or another subscription, because a missed one would stop the build. Subscribing twice by accident would also run the handler twice. The guard would absorb that for closing, but not for Shown. A quick check that closing still exits cleanly and that focus lands on the right field is enough.